Several public members have meaningless names: the stored online user ID is read through `FOnUsername.bhp`, the ad singleton through `AdManager.bad`, and the ads game id is `GlobalVariable.afv`. Callers and tests can't tell what these are. Give them descriptive names without changing behaviour.

Today `FOnUsername.bhp` is a static property backed by `cachedId`. The test shows it yields a 12-character uppercase alphanumeric ID that survives clearing the cache and is regenerated when the "OnlineUsernameID" pref is emptied. `AdManager.bad` returns the singleton, falling back to a scene search when it is read before any Awake. `GlobalVariable.afv` holds the game id passed to `Advertisement.Initialize`. Nothing is broken, but the names hide meaning. I'm renaming them to `userID`, `Instance` and `adsGameId`. `Instance` is the usual Unity singleton name. I'm not adding forwarding aliases under the old names, because they would keep the opaque names alive.

The getter bodies stay as they are, so this is purely a rename. Every reference must move with it: the ShowAd calls in `GlobalFunction`, the Initialize call in `AdManager.Awake`, and the ShopTests assertions, including the `ReadsAdsOnAwake` helper. Any other callers probably need a search. The existing test of the ID's format and its persistence across cache resets should pass unchanged under the new name.